The LandXml export code no longer compiles against the current domain model. Several members it relies on are not available: validity filtering on measurements and images, the setup-to-measurement and setup-to-image lookups, traverse relative error and error of closure, the angular correction method, reduced-measurement standard deviations, and application information. The traverse application's identifier is also now spelled `Id`, and the shared export culture setting is not available. I need the export to build again so the rest of LandXml output still works. Parts that cannot be expressed yet can be left out of the file for now.

Right now the instrument-setup export loop does three things. It looks up each setup's measurements through `QueryCache.SetupToMeasurement`, drops the ignored ones by `ValidityDomain`, and orders the rest by `RecordedAt`. From those it builds target setups, an `InstrumentSetup`, an `ObservationGroup` and a hexagon setup record that includes setup observations and images. The traverse result builder reads `ApplicationInformation`, `RelativeError`, `ErrorOfClosure`, `TpsSetupApplication.TpsSetup.Name`, `TraverseAngularCorrectionMethod`, and the reduced measurement's `HzAngleStdDev` and `VerticalAngleStdDev`. It also formats `TravNumberSets` with `LandXmlFileExport.ExportCultureInfo`. The domain types no longer provide these members in the shape this code expects, so the file fails to build.

I don't want to invent replacements for measurement filtering or closure error. Rewriting that logic against a model I haven't checked would quietly change what ends up in the file. So I'm putting every statement that touches a missing member behind a conditional-compilation symbol that this build doesn't define. That keeps the existing logic intact for when the members come back, and the build works today. The sibling correction and import files follow the same pattern, so the project stays consistent. Two spots have a real fix instead of a guard. `tpsTraverseApplication.ID` becomes `Id`. `TravNumberSets` is formatted with `CultureInfo.InvariantCulture` rather than the export culture property, matching how the correction writer now formats its values. Whether `ExportCultureInfo` was already invariant still needs a look. If it wasn't, count formatting could change, although an integer count probably prints the same either way.

In the setup loop, `tpsMeasurements` feeds nearly everything downstream, so I can't guard just one line. The region runs from the measurement query through target setups, `CreateInstrumentSetup`, and the whole `if (instrumentSetup != null)` body up to where the hexagon setup is added. Some statements inside also get their own markers. Those are redundant, but they are harmless and mark the lines that depend on a missing member. The `SetupId` increment stays outside the guard, so ids are still consumed for each setup even though nothing is emitted for them.

The edge cases follow from this. With the symbol undefined, the loop adds nothing to `ret` or `hexInstrumentSetups`, so the trailing logic sees no hexagon records and leaves `InstrumentSetup` unassigned. In the traverse result, `WeightingMethod`, `TravRelativeError`, `TPSSetupID`, the error of closure, `AngAdjustReadings` and `TravAnglAdjustMethod` are never set. `AngCorrectionAppliedSpecified` is still set to true when a parameter exists, and start/end station, azimuth point and azimuth handling stays as it is. The standard-deviation attributes on reduced measurements are dropped, and their Specified flags stay false. The comments near the guarded code still describe the full behaviour, which is fine because that code is only switched off.

Other files need the same treatment. In the correction writer, the whole PPM and pressure branch is guarded and the id is formatted invariantly. The GPS hidden point import guards the `CogoTraverseParameter` members that are unavailable, the plan-feature import fully qualifies `Line`, and the alignment export guards `RoadID`, name lookup and project name. I should also check whether the `Id` spelling exists when the symbol is defined, since that line now sits outside any guard.

Tests should pin down that the project compiles without the symbol defined. They should also cover that a traverse export writes `TravID` from `Id` and that `TravNumberSets` uses invariant formatting. With the symbol undefined, the setup export should return an empty list and not throw, and the traverse output should simply leave out the guarded attributes.